Two cleanup problems in the data capture app. Unhandled-exception log files can come out missing the trace text that was buffered before the crash. When a print action fails, its hidden off-screen print window stays open. Crash logs should hold the full trace, and print windows should always close.

The unhandled-exception handler creates a timestamped log file, rewinds _traceStream to the start, and copies it into the file. The rewind handles the listener leaving the position at the end. But the listener writes through a text writer that buffers, so anything still in that buffer has not reached _traceStream yet, and the copy misses the most recent lines. Those are the ones nearest the crash. Calling Trace.Flush() before the seek pushes every listener's buffer into the stream, so the copy gets all of it. It has to run before the seek and copy, not after.

In the print helper, printView is shown off-screen, toExecute runs, and then Close follows. If toExecute throws, Close is skipped and the window lingers. Wrapping the call in try/finally closes the window and still lets the exception reach the caller. A catch would hide it. The same close-on-throw concern probably applies to other places that open files or streams, so those still need a look.

A test should check two things. A trace line written just before the crash should appear in the log file. A toExecute that throws should leave no open print window.